When the Android biometric prompt ends with an error such as lockout, missing hardware, no enrolment, or an unrecognised code, listeners waiting on the completion event never get a result. Any such error should report a Failed outcome, so callers are never left waiting.

Right now OnAuthenticationError calls the base method and switches on the error code cast to AndroidXBiometricError. It handles cases like ERROR_LOCKOUT, and the default branch reports unlisted codes to App Center. The comment above the switch admits that hardware and enrolment errors raise no completion. Because of that, anything awaiting the Completed event, probably a task-completion wrapper, hangs on every error path unless another branch invokes it. The fix is to raise Completed with BiometricAuthenticationResultStatus.Failed once, after the switch. That covers every branch and the default without repeating the call in each case.

I keep the App Center reporting limited to unlisted codes and rewrite the comment to match. One thing to check is whether any case inside the switch already invokes Completed. If one does, a listener would get two results, so any such branch needs a look. OnAuthenticationFailed stays silent because a single failed match keeps the prompt open for retry. A test should send several error codes and assert that exactly one Failed completion arrives for each.